Rebuilding the search index from the Options dialog is not covered by any test. If the index folder has been emptied, clicking Reindex on the "Others" page should rebuild it, show its three messages, and make existing documents findable again.

In frmPref the reindex routine finds the parent of strIdxPath with Substring(0, LastIndexOf("\")). It uses that parent to either empty "Idx Data" when an "Idx Data_Backup" already exists, or move the index to the backup name. It deletes the backup at the end. LastIndexOf only sees backslashes. If the test vault's index path has no backslash, the call probably throws, because Substring gets -1. If the path uses forward slashes, it would find the wrong parent. Path.GetDirectoryName handles both separators, so I switch all five call sites to it. The parent is recomputed each time in the same way as before. The hard-coded "Idx Data" leaf name is left alone for now but still needs a look.

For the test I start a vault, add alpha.txt containing "quokka", and delete the files in strIdxPath. I answer "OK" to message boxes with Show_Error on. Then I open Preferences, use OrganiseJobsTests.OpenPage to reach "Others", and click btnReindex. OpenPage has to become Friend for this. The test pins the box sequence A235, A236, A237 and checks that searching "quokka" returns alpha.txt again.